When switching the selected bike on the cycle computer fails partway, such as when writing the new current ID, sending the boot command or restarting sync throws, the connection-state screen stays locked. The user can no longer leave it. Escape should always be re-enabled once the switch attempt ends, whether it succeeds or fails.

Right now the bike-switch lambda sets CycleComputerConnectionStatePresenter.CanEscape to false before talking to the device. It sets it back to true only after Refresh() runs at the end. The existing comment even admits that if any awaited step throws, CanEscape stays false. So a device error or a dropped connection during the ID write, the boot command or the sync restart leaves the presenter stuck with escape disabled. The user is trapped on that screen.

I'll wrap the device steps and Refresh() in a try, and move the reset into a finally. I'm not catching and swallowing the exception, so it still propagates as before. The only change is that escape is restored on every exit path. The null check on the presenter has to stay inside the finally, and the comment needs updating to match. A test should make one of the awaited steps throw and then assert that CanEscape is true afterward. It should also confirm that the success path still ends with CanEscape true after Refresh.